While driving, the off-route distance is measured to the nearest recorded point of the route rather than to the line itself. On a simplified route, a straight stretch keeps only its two ends, so a driver who is on the road midway between them is reported as off the route. The distance should be measured to the line, so that a position on a straight stretch counts as on the route and a position beside it reports its true sideways distance.

RouteGuidance.For takes both the nearest index and the off-route distance from route.NearestTo. That distance is point-to-point. A simplified line keeps only the ends of a straight stretch, so a position in the middle of it looks far off even when it sits on the road. I still need the nearest index for the progress calculation, so I keep NearestTo for that. I compute offRoute separately as the minimum of RouteGeometry.AbstandZurLinie over every consecutive pair of points. I won't change what NearestTo returns, because other callers probably rely on it. IsEmpty already guarantees at least two points, so the range over segments is never empty. I also need to update the class summary so it no longer credits NearestTo with the off-line answer.

The test builds the line from the recorded protocol rows. First it puts a position halfway along the line at Lon, a stretch that probably has no recorded point there. That position must be on route with an off-route distance of about 0 m. Second it shifts the position west by about 100 m. That one must be off route, and Describe must give "100 m neben der Strecke".